The main MDI form's list of open child windows does not appear under the menu where users expect it. The menu strip hands the open-windows list to WindowsMenu, which is not one of the menu strip's top-level items. The list should appear under the window menu users actually see, so they can switch between open forms.

In the designer setup for frm_01_MainAppForm, the menu strip's MdiWindowListItem points at Me.WindowsMenu. The items added to MenuStrip are FileToolStripMenuItem1, EditToolStripMenuItem1, ToolStripMenuItem9, ModeToolStripMenuItem, InputFormsToolStripMenuItem, AnalysisAndResultsToolStripMenuItem, ToolStripMenuItem1 and HelpToolStripMenuItem1. WindowsMenu is not among them, so the MDI child list gets attached to an item users probably never reach. ToolStripMenuItem1 sits just before Help, which is where a Window menu conventionally goes, so I infer it is the window menu users see, though its text and dropdown contents still need a look.

The fix is to point MdiWindowListItem at Me.ToolStripMenuItem1 and leave the AddRange order alone. Another option is adding WindowsMenu to the strip, but that would duplicate a top-level menu. I should check whether WindowsMenu is still used anywhere, such as in tile or cascade handlers, before deciding whether to leave it. To test, I'd open several child forms and confirm each is listed under that menu with the active one checked, and that choosing an entry activates it.